The course entity's per-language texts do not work. `getLanguages` is a plain settable property that is stored separately and is not tied to the stored language data in `languagesInformation`. So the texts a course carries per language are not read back from what is stored, and there is no proper way to set them. Reading them should return the languages held in `languagesInformation`, and code should be able to store a full set of languages back into it.

At present `getLanguages` is an auto-property of type `tblKurstimeLineMainEntryLanguages` that sits beside the other persistent fields. Nothing connects it to `languagesInformation`, which is the string field meant to hold the language texts. I want one source of truth: the string column. So `getLanguages` becomes a read-only `[NonPersistent]` property that deserializes `languagesInformation` with `XmlSerializer` through a `StringReader`. When the string is null or empty, it returns a fresh, empty `tblKurstimeLineMainEntryLanguages` rather than null, so callers need no null checks. A `setINITLanguage` method serializes through a `StringWriter` and assigns the result to `languagesInformation`. I use a method rather than a setter because a mutable getter result would not write back. Each read gives a new copy, so callers must call `setINITLanguage` after changing it.

Any code that assigned `getLanguages` directly will no longer compile. It probably needs moving to `setINITLanguage`. Tests should pin down three things: a round trip through set and get keeps the contents, an empty or null string yields an empty object, and malformed XML in `languagesInformation` throws rather than being swallowed.